Setting a panel's time zone is reported as a failure even when the panel actually executed the command. The sending handler answers Ok when the panel carried the command out, and the facade counts anything other than Success as a Failure. An executed time-zone change should report Success. A timeout, or any other non-success answer, should still report Failure.

Today TimeZoneCommandSet asks the executor for the panel's preferred channel and sends the time zone through PanelTimeZoneSet. It logs result.Response and then maps only ResponseCode.Success to Success, with everything else becoming Failure. The sending handler probably reports ResponseCode.Ok when the panel ran the command, so a real success falls into the Failure branch and the user is told the change did not happen. I'll widen the check so that both Success and Ok map to Success and leave everything else as Failure. I'm not passing the raw code through, because callers expect the binary Success/Failure contract, and the doc comment says so. I'll update the comment to name Ok.

A test should drive the handler through the Host's container with a fake sending handler. An Ok answer should give Success and a Timeout answer should give Failure. The test should also pin the start and end of the TZ message that is sent, so the command's encoding does not drift.